The team enum is referred to by different names across the battle code: UNIT_TEAM.PLAYER, PLAYER_1, TEAM.P1 and TEAM_TYPE.USER. The stun skill SkilId_221007 still compares against UNIT_TEAM.PLAYER. It should use the player-one value the rest of the battle code is moving to, so team checks stay consistent and the project builds.

SkilId_221007 checks the unit's team in two places. The first check on buc.unitTeam chooses which active-skill list to scan: goActiveSkillInfoListP1 for player one, otherwise the other list. The second check, on each target's _battleUnitCtr.unitTeam, decides whether the awaited icon animation and stack cleanup run for player one's queued skills. Both compare against UNIT_TEAM.PLAYER. The team enum is being consolidated on a P1 value, and the sibling skills and BattleUnitReaction are switching to UNIT_TEAM.P1, so the old member probably goes away and this file would stop compiling.

I'll change only the enum member in these two comparisons and leave the branch bodies and the yield ordering as they are. Other files still need a look for any remaining references to PLAYER, PLAYER_1, TEAM or TEAM_TYPE. A test should pin down that a P1 unit stunned by this skill scans the P1 list and plays the awaited icon animation, and that a non-P1 unit takes the else branch.